A new game can only start with finished deposit buildings placed from the map. Designers want the map to also seed the settlers' own buildings. Each such building should be placeable either built or still under construction, and a construction site should take its materials from the stock. Each building should also start with a set number of settlers working it, so that a new game can open on a settlement already in motion.

Today a MapKey carries only a Key, a Tile, a TerrainID and an optional Deposit building. GetDepositSpots walks MapRows and yields the position together with just the PCBuilding. The new-game setup then always creates that structure built and with deductResources false. There is nowhere to say "unfinished" or "staffed", and the caller never sees the key. I'm adding UnderConstruction and Workers fields to MapKey and having GetDepositSpots yield the whole key rather than the building. That way, anything I add to a key later reaches the caller without another signature change. I'm keeping the Deposit field and method names so existing map assets still deserialize. The doc comments need to say it now covers any building.

The caller has to change as well. It passes !UnderConstruction for the built flag and UnderConstruction for deductResources, so only construction sites pay from stock. That means BuildingManager.SetUpNewGame and ResourceManager.SetUpNewGame must have run before the loop; the ordering there needs a look. Workers go to the construction's DedicatedWorkforce, or otherwise to the instance's primary workforce. When Workers is 0 or there is no workforce, nothing is opened. A test should pin down three things: a built key yields a finished building with stock untouched, an under-construction key yields a site and lowers the stock, and the requested worker slots are open.